The download progress label that shows text like "20 MB /40 MB" wraps the downloaded-size calculation in a redundant double cast, both in the download list and in the asset installer. Please tidy this so the calculation reads plainly while the displayed text stays exactly the same.

Right now each progress update multiplies Percentage_Range by Assets.file_size, casts the product to double, and rounds it to 2 decimal places with System.Math.Round before building the "MB /" label. Percentage_Range is assigned straight to an Image fillAmount, so it is probably a float. If file_size is also a float or an integer type, the product already converts implicitly to double, and Math.Round(double, int) is the overload picked anyway. That makes the explicit cast noise. I'm only dropping the cast and keeping the rounding call, so the output and the 2-digit precision should not change.

The edge case to watch is overload resolution. If file_size turned out to be decimal, the multiplication would not compile in either form. If it were double, the result is identical. I still need to confirm the declared type. The same expression sits in the asset installer's progress handler, so I'm changing it there too, to keep the two consistent. A test should set Percentage_Range to 0.5 with a 40 MB file and pin the label to "20 MB /40 MB", plus one fractional case to check the rounding.